The keeps built by the match prefabs never fire on their own when an AI player owns them, so in campaign levels such as SP_Knight_1_2 the AI opponent never shoots at the player. Its keep should fire its damaging shot at enemies within reach, on its own timer, so the AI actually fights back.

Right now the keep factory gives the tower a flinger with a range of RANGE, a speed of 45, and two things it can fling: the named shot and a builder projectile. Nothing tells an AI owner what to fire, so the AI keep sits idle. Tests work around this. One save/load test attaches AIShotPref components by hand, and the campaign tests call ForceDestroy on the target instead of shooting it. I'll give the keep an AIShotPref set up through Scenes.Set. Its m_ProjectileToFire is the damaging shot, which is m_ThingsToFling[0], not the builder. Its m_ProximityRange is the same RANGE the flinger uses, so the AI never aims past what it can reach. Building this into the prefab beats having each test or scene attach it. It probably also means the flinger's m_AIShots list gets filled at runtime, but I still need to check that.

Because every keep now has this, human-player flows could be disturbed. The helper that fires at the target in the campaign has to put the AI's shot to sleep first (Active = false). The save/load test can now just reach m_AIShots[0] instead of building it. The campaign's target tower should belong to player 2, so it counts as the AI's building and is no longer neutral. A new test should check that the AI player is AI-controlled, that its ShotCount starts at 0, and that it reaches 2 within the frame budget.